In the lobby, the character display model always appears in its default skin. It ignores the skin the player has chosen and does not update when the skin loadout changes. It should show the selected skin and switch right away when the player changes it. That way players can preview their choice before a run.

Right now the skin test signs in as "skinner 2" and goes straight into a run. It checks that the in-run character rig has skin=1 active and Skin0 inactive. Nothing covers the lobby. The lobby display object (HiruzenDisplay) probably gets instantiated without ever reading the player's skin loadout, so it keeps whatever skin the prefab defaults to. It probably also is not refreshed when a loadout command changes LOADOUT_SKIN. The fix belongs where the display is spawned and where the loadout changes. It should reuse the skin data the in-run visual already relies on, not add a second selection path.

The test should pin down three things. The lobby description reports "skins=2 skin=1" for the saved selection. Changing LOADOUT_SKIN to 0 updates the same display clone to skin=0. Setting it back to 1 restores skin=1, so the refresh works both ways and does not only apply once. The lobby and loadout commands probably need to return a description of the display for this to be checked. After those steps the run still shows skin=1, because the final loadout choice carries into the game.